On the serial-barcode page, entering a serial barcode and pressing Enter does nothing, so serial items cannot be added to a warehouse slip. Pressing Enter on the serial barcode should look up that serial and process it, the same way the barcode field works elsewhere.

Right now `txtSerialBarcode_Completed` has an empty body, so the entry's completion event is swallowed. The page already has a `GetSerialBarcode` routine, which I want the handler to await. That means making the handler `async void`, which is the normal form for a UI event handler. I am not putting the lookup logic inside the handler itself, because `GetSerialBarcode` already exists for it. The page also exposes `_service` as a plain property that is never assigned in the lines I can see. The lookup will probably call through it, and if nothing sets it, that call fails on a null. I'll give it a `new ManageService()` initializer so the page works without outside wiring.

Other pages need matching fixes. The serial-add routine should take the barcode it was given rather than reading `txtBarcode.Text`, and the finish button should show the receipt number and close the page. A UI test should type a serial into `txtSerialBarcode`, press enter, and check that the screen shows the matched item.